The test that exercises View > Usage Data, Log Files and Diagnostics opens the dialog and picks GPRS and WLAN, but it never tries its Save button. Nothing checks that cancelling the save file dialog leaves things alone. If an existing file with the offered name is already on the desktop, a cancelled save should leave it in place, and a test should pin that down.

Today ViewJob connects and disconnects through the main buttons, then opens the diagnostics view. It walks the GPRS and WLAN entries in its tree and prints each bearer's rows. The Save path behind imgButtonSave_Click is never touched. A handler that creates or clears its target file before the user confirms would delete an existing file of the same name, and nothing here would catch that. The file name offered is probably WLAN_Diagnostics.xml in the desktop folder, and that choice of location and name still needs confirming against the handler.

I will extend ViewJob instead of writing a new test, because the form is already open there with WLAN selected. First I place a marker file at that path, creating the folder if it is missing. Then I call the handler and wait for DialogForm, press Cancel, and wait until DialogForm is gone. Last I assert that the file still exists. The doc comment needs a note about the cancelled Save.